The scratch-wound procedure-definition source file carries several using directives for namespaces it no longer refers to. Among them are Jobs.ProcDefs.Vessels, Photometry, Jobs.EngineProcessing, Localization and QueryServices.Analysis. They add noise, trigger unused-import warnings and suggest false dependencies between areas of the model. The file should import only what it actually uses.

This file in the ScratchWound.ProcDefs namespace imports a long list of domain namespaces. Five of them are probably unused now: Domain.Jobs.ProcDefs.Vessels, Domain.Photometry, Domain.Jobs.EngineProcessing, Domain.Localization and QueryServices.Analysis. The QueryServices one is the most misleading, because it makes a domain ProcDef look like it depends on the query layer. The same tidy-up is going through many other files in the codebase, so I'm keeping this one consistent with that pass and not doing a broader refactor. The other imports stay as they are, including Images, Jobs, Vessels, SegmentPhase, Users, Colors, BuildTypes, VesselWares and Optics.

The edge case is a type that resolves only through one of these namespaces. It might appear in a member signature, an attribute or an extension method call. Dropping the import would then break the build, or quietly bind an extension method to a different overload. I still need to confirm each removed namespace has no remaining references in this file before deleting it. A clean compile of the project with no new errors is the real check, and behaviour should not change at all.